The MappingTable static class sets itself up through private helpers misspelled "Assing" (AssingAudioParam, AssingVideoParam). The same misspelling runs through related detector helpers. The names should read "Assign" everywhere so the code is easier to search, read and maintain.

Right now the MappingTable static constructor calls AssingAudioParam and AssingVideoParam. These fill the Audio and Video dictionaries keyed by SiteID and QualityID. The typo is only cosmetic, but it stops anyone who searches for "Assign" from finding these helpers. I'm renaming them to AssignAudioParam and AssignVideoParam and updating the two calls in the static constructor. Both methods are private, so the compiler will catch any caller I miss in this class.

The same typo shows up elsewhere. There is AssingMediaParamYouTube in the detection switch, and there is the public DetectorHelper.AssingProtocol pair, which the detector's Open method calls. I'm fixing those at the same time so the spelling is consistent. Because AssignProtocol is public, any other caller in the solution probably still needs a look before it will build. Behaviour must not change: the dictionaries get the same contents, and a build plus the existing detection tests should stay green.